When several panels are configured in one run, a panel can get the wrong UI or launcher APK: the choice made for one panel (MINI full, MINI key, landscape or portrait launcher) can carry over to, or be overwritten by, another panel. Also, if the panel's installed server or client package name is never worked out, the uninstall step runs with an empty package name. Long action lists can also crash the progress display. Each panel should get the APKs that match its own row, uninstall should target a sensible package, and progress should never crash.

The per-panel setup in the row loop writes the chosen UI APK into `uiAPKSourcePath` and the portrait launcher into `launcherAPKSourcePath`. Both are instance fields, and the comment above them already says these fields are shared by all panels being processed. `uiAPKSourcePath` is reset to the classic UI for each row before the ProductContent checks. `launcherAPKSourcePath` is only assigned here when ProductForm is 2. Whether another line resets it for each row still needs a look. If nothing resets it, a portrait panel leaves the portrait launcher behind for later landscape panels. If panels are handled in parallel, one panel's choice can also overwrite another's before the upload cases read it. Either way, the install step for a given panel can upload an APK that was meant for a different row.

The cleanest fix is to keep the decision with the panel. I'll add two locals, set just after the shared flags: one for the UI APK, defaulting to the classic UI, and one for the launcher APK, defaulting to the landscape launcher. The ProductContent and ProductForm branches will write to these locals. The UI and launcher cases that build `FileInfo` for upload will read them. I could reset the instance fields more carefully instead, but that still leaves one shared slot for many panels. I'll keep the existing assignment to `uiAPKSourcePath` so nothing else that reads it changes. I'll also update the comment to say the paths that differ by panel are now locals.

In the UI case, the panel's current client package is uninstalled using `currentClientPackageName`, and the same variable pattern holds the server package name. Both start as empty strings. If detection never fills them, the uninstall command goes out with no package name, and the old package stays installed. I'll start them at the installed names of the panel server and the classic UI instead. That default is the most likely thing already on a panel, so uninstall targets a real package when detection doesn't run.

The extra MINI uninstall compares the UI source path with installed package names, so it only fires when those strings happen to be equal. The comment already points this out. I'm only renaming that comparison to use the new local, not changing how it works. Whether it ever matches still needs a separate look.

In the `sipRing` and `getdatabase` cases, the progress bar's Value is set to `(progressBarValue++) * stepPercent`. With rounding, or with more steps than were counted, that product can go past the bar's maximum. A WinForms ProgressBar throws when Value leaves its range. I'll clamp it with `Math.Min(100, …)`, which assumes the maximum is 100 as that expression implies. Other places that set the bar the same way probably deserve the same clamp, and I'll check them.

Tests should pin down three things. First, a batch that mixes a ProductForm 2 row with a landscape row uploads the portrait launcher only for the portrait panel. Second, ProductContent 1, ProductContent 2 with ProductForm 1, ProductContent 2 with another ProductForm, and any other ProductContent value select the MINI full, MINI key landscape, MINI key and classic APKs respectively. Third, when the client package is never detected, the uninstall command ends with the classic UI package name, and a run whose step product passes 100 finishes without a progress bar exception.